CheckPointEnd counts every completion report, so a checkpoint that reports done more than once, such as one allowed multiple activations, can make the end signal fire before every listed checkpoint is actually done. The end should trigger only once each distinct checkpoint has completed.

Right now the done handler in CheckPointEnd just increments counter for each call. It then compares counter against checkpoints.Length and sends OnCheckPointEnd if it hasn't already triggered. A checkpoint with enableMultipleActivation set can report twice, and it inflates the count. With three listed checkpoints, two reports from one of them plus one from another is enough to fire the end too early.

I'll keep a list of checkpoints that have already reported and add each one only if it isn't in the list yet. Then counter becomes the list's count, so the existing comparison and the triggered guard stay as they are. A list with a Contains check is fine for a few checkpoints. A test should list three checkpoints, call OnCheckPointDone twice on both the first and a multi-activation one, and assert the cinematic still can't trigger. The dialogue lock fix and the waypoint assertions ship alongside this, but they are separate issues.